The cricket match scoreboard shows some scores the wrong way round. When the opponent's innings is shown at the top, and in the bowling team's score at the bottom, the numbers appear as wickets-runs instead of runs-wickets. Separately, when the bowler list is reordered so the previous over's bowler sits in the first row, the chosen next bowler's highlighted row no longer matches who was actually picked. Both need fixing so the match screen shows correct information.

In the top score, `runs` and `wickets` pick between `UserTeam` and `OpponentTeam` using `isFirstInning == match.IsFirstBatting`. The user branch reads the fields correctly, but the opponent branch takes `OpponentTeam.Wickets` for runs and `OpponentTeam.Runs` for wickets. Since the label is built as "{0}-{1}" from runs then wickets, the opponent's score comes out reversed. The bottom second-team score has the same problem: its else branch passes `bowlingTeam.Wickets` before `bowlingTeam.Runs`. I could swap the format string instead, but the other branches already use runs-first ordering, so correcting the arguments keeps everything consistent. A test should check that when the opponent is batting, both labels read runs-wickets.

For the bowling order, the code swaps `_bowlingOrder[i]` with `_bowlingOrder[0]` so the last over's bowler moves to row 0, which is locked, and sets `_previousBowlerIndex = 0`. Nothing updates `_selectedBowlerIndex`. If the chosen bowler was the one at row 0 before the swap, it now sits at row i, so the selection points at the wrong player. After the swap I check whether `_bowlingOrder[i].PlayerId` equals `_parentSubState.Data.NextBowlerId` and, if it does, set `_selectedBowlerIndex = i`. I also need to find out how `_selectedBowlerIndex` gets set when the next bowler was not involved in the swap. A test should cover a next bowler who starts in row 0 and confirm the selection follows that player to row i.